The position-scaling converter that places chart elements along an axis is hard to read and maintain. Its locals have meaningless names. The element size and the plotted value are called val and val2, both tagged with the same //val comment. The graph bounds are min1 and max1, and the class summary refers to "val". Anyone checking the centering formula has to count back through the values array to work out which input is which. I want the inputs to have names that say what they are, with the summary and the worked examples matching. Positioning behaviour must not change.

The converter pulls six doubles from values. Index 0 is rangeMax, 1 and 2 are the graph bounds, 3 is the size, 4 is the element size and 5 is the value being placed. The bounds are held in min1 and max1. The element size is held in val and the plotted value in val2, and both carry the comment //val. The code shifts the range so it starts at zero by adding -min1 to both bounds and to val2. It then applies one of two formulas. The inverted one is used for a vertical axis that is not reversed, or a horizontal axis that is reversed. It subtracts the scaled value from (rangeMax - size) and centers using size / 2 - val / 2. The formulas are correct, but the names hide which input does what. The val/val2 pair is the worst, because swapping them would still compile and would misplace every element.

I rename them to graphMin, graphMax, elementSize and graphValue and drop the redundant trailing comments. I keep the index order and the arithmetic exactly as they are. Renaming without touching the formulas keeps behaviour identical, and a reviewer can check the change token by token. Simplifying the formulas, for example removing the pointless "* 1" or folding the offset step, would make that check harder. I also leave the divide-by-zero case alone. When graphMin equals graphMax the result is still infinity or NaN, and the comment keeps saying so. The class summary and the worked-example comments (110, 10, 0..100, 25, 4 giving 78 or 28) need to use the new names. Nearby converters with a generic val probably deserve the same cleanup, such as the length-unit converter, where the values are millimetres on the way in and a unit value on the way back.

A test should pin down those two examples. The inverted case should give 78 and the non-inverted case 28. A nonzero graphMin should confirm the offset shift.